In GDIObjectCache, clearing the brushes, pens or fonts disposes and empties that dictionary, but the shared `_count` tally never drops. After a clear, or after `Dispose()`, the count overstates how many GDI objects the cache holds. It should match what is actually still cached.

Each clear routine loops over its dictionary's values, calling `Dispose` on every brush, pen or font. It then calls `Clear()` and nulls the matching last-used field, but it never touches `_count`. The doc comment on `Dispose()` even says `_count` is not reset. The counter probably goes up wherever objects are added, so any later logic that reads it sees objects that no longer exist.

I'll subtract the dictionary's `Count` from `_count` just before `Clear()` in each of the three routines. That keeps the bookkeeping next to the place where the objects leave, instead of zeroing `_count` only in `Dispose()`. Zeroing there would leave the counter wrong whenever just one category is cleared. If `Dispose()` goes through the three routines, `_count` then reaches zero, and I'll reword its comment to say so; that call path still needs checking. A test should fill each dictionary, clear one category, and check that `_count` drops by exactly that category's size. It should then check that `_count` reads zero after `Dispose()`.